Every job that talks to the device has to choose a command from the communication wrapper's command set. That set holds a long list of device-specific names for what are really only two operations: reading values from the device and writing values to it. This file uses pc_read and pc_write, and other jobs use names such as Peek, Poke, GetValue and SetValue. This makes the code hard to follow and easy to get wrong. Every job should express only the direction of the transfer, using one read command and one write command everywhere, with unchanged behaviour on the wire.

Each job in this file follows the same pattern. On its first pass, while StateInitialized is false, it asks commServer.NewCommPacket for a packet and fills it with AddParameter calls. It then sets StateInitialized and waits for the job request to return the state data. The command is pc_read for the lookups: parameter 135 at index "0,0", the 134 block reads, the batch of 68 reads, and the 141/143/142 archive reads. It is also pc_read for the loop that packs at most eleven packets, from firstPack to firstPack+10, into one request. The command is pc_write for the three jobs that change device state: the XML-driven write, the "set start" packet on parameter 142, and the packet that writes "1" into parameter 141 with SetData.

The naming is the problem, not the traffic. Across the runtime, the same two operations appear under many names: Peek, Poke, GetValue, SetValue, ReadLocalVariable, WriteLocalVariable, VvoDownload, SetRTParameter, GenericFast and more. Each one is really a read or a write. A reader cannot tell which without knowing the history of each name. Some names even point the wrong way. WriteParameterList, for example, is used with getUploadItemList and is therefore a read. I want every call site to state only the direction. For that I use NetCommWrapper.Command.upload for reads from the device and NetCommWrapper.Command.download for writes to it, following the existing upload/download naming of the item lists.

I considered a smaller step: keeping the old names as aliases of the same values and leaving the call sites alone. That would keep the inconsistency exactly where people read it, in the jobs. Renaming only some files would leave two vocabularies side by side. So I update this file together with the other jobs, and probably the wrapper's command definition as well. Before that, I need to look at how the wrapper and the comm server handle the command value. If any code branches on a specific old name, collapsing the names could change the framing or the routing, and that logic has to be carried over to upload/download.

The edge case that matters is getting the direction right at each site. In this file it is clear. Every packet that only calls AddParameter and waits for returned data is an upload. The three packets that set data are downloads. Parameter 141 appears in both roles: one job writes it, and a later job reads it with the same index. Each of those must keep its own direction. Elsewhere, ReadValueOfIcmIndex becomes upload, and the pointer reset that happens before reading texts becomes download. For each renamed site I check what it does, not what its old name says.

Nothing else in these jobs should change. The parameter numbers, the IndexBytes strings, the packet numbering that starts at 1 per batch, the SetData payloads and the StateInitialized flow all stay the same. Only the command argument changes.

A test should run each job against a fake comm server that records the packets it receives. It should assert two things. First, the command is upload for the read jobs and download for the 142 "set start", the 141 SetData write and the XML write. Second, the parameter numbers, indices and data match what the jobs sent before. The eleven-packet batching limit also deserves a check. It should still split requests at firstPack+10 with parameter numbers restarting at 1 in each batch.